Several names across the schema code are misleading or misspelled. In this file, the parameter of `GenerateSetSelector` is called `value`, yet it carries a divisor. Readers should see intent-revealing, correctly spelled names so that the code is easier to follow and maintain. Runtime behaviour must not change.

`GenerateSetSelector` is the factory behind `m_cacheSets`. The cache lookup just above it is keyed by `divisor`. The method builds a `SetSelector` sized to `m_cache.Count`. For each cached pair, it adds the key and the set its generator returns for the argument. That argument is named `value`, which hides the fact that it is the same divisor used as the cache key. It is also easy to confuse with `pair.Value` in the loop. I am renaming the parameter to `divisor` to match the caller's vocabulary. This is better than adding a comment, because the name itself then says what the argument is.

This is part of a wider naming cleanup. Sibling code gets the same treatment: `m_childrenStartegies` and `m_allowAddActionStarategies` become correctly spelled, `irr` becomes `curProp`, and `restOfMask` becomes `collectionIndex`. The parameter is private and positional, so nothing else needs updating here. No new test is needed. The existing tests should keep passing and the build should stay clean.